The receive callback and the reply-building code in the VPT server carry small bits of noise that make them harder to read. The async-state array is allocated and then immediately replaced by the cast from the async state, and every value written into the reply buffer is wrapped in a double cast. The same pattern appears in the sibling server file. I want both files tidied so the code says plainly what it does, with no change at all to the bytes sent: each value must keep occupying its same 8-byte slot at the same offset.

In the receive callback, `obj` is set to a fresh two-element object array and then overwritten on the next line by the cast of `ar.AsyncState`. The first allocation is never used. Folding this into a single declaration-with-cast removes a wasted allocation on every receive and reads more honestly. The sibling server's callback does the same thing with `receiveObj`, so I am making the same edit there to keep the two in step.

The reply builder writes the ventricular and sternal pressure samples at offsets 2 and 10, runs `PrepareToSimulate` and `SimulateOneIterationExternalCirculation`, then writes Pla, Vla, dVap and the two-element ConLA and dGasAP arrays at offsets 18 through 66, each 8 bytes apart. Every value is passed through an explicit `(double)` cast. If these members and return values are already double, the casts are pure noise. The main risk is overload resolution in `BitConverter.GetBytes`. If any of `GeneratePventSample`, `GeneratePsbSample`, the `commonData` fields or the array element types were float or int, dropping the cast would quietly pick a 4-byte overload. That would shift the wire format and break the client. So before removing anything I need to check each declaration and confirm it is double. The 8-byte spacing of the offsets fits that, but it is not proof. The ordering matters too: the samples are taken before the circulation step and the rest is read after it. I am leaving that order alone, and the existing comments about it stay accurate.

In the internal circulation class, the gas-transport-off branch computes `vaptx` only to add it to `commonData.dVap`. Inlining it into a single compound assignment is the same arithmetic on the same operands, so dVap keeps accumulating `(Qap + Qrvado) * dt` exactly as before. It is the same kind of cleanup, so I am doing it alongside.

A test should pin down the reply byte layout. Set known values in `commonData` and in the sample generators, or call the builder and decode its output. Each slot at offsets 2, 10, 18, 26, 34, 42, 50, 58 and 66 should round-trip through `BitConverter.ToDouble` to the expected value, and the buffer length should stay the same as before. That test catches any accidental narrowing from a missing cast. A simple receive-path test with a known byte and socket pair in the async state would confirm the callback still unpacks its state correctly.